Registering the lifecycle manager for Android activity callbacks depends on a runtime `as` cast. If the manager ever stops implementing the callbacks interface, null is passed silently and lifecycle tracking breaks with no error. The registration should be type-checked at compile time so that such a mismatch fails the build.

Right now the setup code builds a DroidLifetimeMonitor around a new DroidViewLifecycleManager. It then hands `lifetimeMonitor.LifecycleManager as Application.IActivityLifecycleCallbacks` to MainApp.Current.RegisterActivityLifecycleCallbacks. The `as` cast turns a type mismatch into a null argument. The comment says the one instance serves as activity callbacks and is also registered under several interfaces. That guarantee belongs in the type system, not in a cast that can quietly yield null.

I want to pass LifecycleManager straight through without the cast. For that to compile, the declared type of the LifecycleManager property probably has to be, or extend, Application.IActivityLifecycleCallbacks. My plan is to make IDroidViewLifecycleManager extend it, or to expose the concrete type, and then check the monitor and other implementers to match. The singleton registrations that follow keep the same instance and stay as they are. A test should confirm that the registered callbacks object is the same instance resolved for IViewLifecycleManager and IDroidViewLifecycleManager.